The Elgato platform code still carries verbose, older-style C# constructs that add noise without changing behaviour. One example is an explicit ToString() inside an interpolated console message. Another is a lambda wrapped in an explicit Func delegate constructor when it is passed to pairDevice. Tidy these into idiomatic modern C# so the code is easier to read, with no change in runtime behaviour.

In ApplyConfigurationItems the trace line calls action.ToString() inside an interpolated string. Interpolation already formats the value, so the explicit call is redundant and the output text is the same without it. In the device-add path, pairDevice gets its factory as new Func<IPlatformExtension>(...) around a lambda. Passing the bare lambda lets the compiler infer the delegate type from pairDevice's parameter, which is probably Func<IPlatformExtension>; I should confirm that it has no overload that would make the lambda ambiguous. The cast (ElgatoLight)dev and the captured dev stay as they are, so the factory still builds the same Extension.

This matches a wider cleanup elsewhere in the project, where AwsLambdaClient's hand-written backing fields become auto-properties. I am deliberately not touching the surrounding logic or the try/catch. No new tests are needed beyond checking that the project builds and that the console trace text is unchanged.